The plot pages repeat the same save sequence every time they draw a chart: the clustering coefficient graph, the inverse-participation/eigenvector plots, the degree distribution and the average path length. Each one builds its own random GIF filename under graphs/, saves the image, registers the file with the graph and sets the ImageUrl. A helper for saving model-drawn images already exists. These page-drawn plots should go through the same saving path, so the filename, location and cleanup registration are decided in one place and cannot drift between charts.

In this file, the clustering coefficient plot and the per-eigenType plot each create a RandomNumberGenerator. Each builds a name from a prefix ("cc", or "ivp" plus eigenType) and NextExportId, saves the bitmap as GIF under Server.MapPath("graphs/..."), calls State.Graph.addFile, and then assigns "graphs/" plus the name to the ImageUrl. The degree distribution and path length plots in the other page do the same with "dd" and "apl". The file already has a private saveImage(Image, string name) that returns a URL for an ImageUrl, and its comment describes saving "as the plots here are saved". So the logic is duplicated. The helper's body still needs a look to confirm it makes the same random name, GIF save and addFile registration.

I'm calling saveImage(pic, prefix) directly and assigning its result to the ImageUrl instead of keeping the inline code. I'm not writing a second helper, because one already exists for exactly this. The save has to happen before g.Dispose and pic.Dispose, so the call goes where pic.Save was. I'm also rewording the helper's summary so it covers plots drawn by the page as well as by the model. In the other page, the System.Security.Cryptography import and the unused `filename` local can go.

A test should check several things. The returned URL starts with "graphs/", keeps the prefix ("cc", "ivpX", "dd", "apl") and ends in .gif. The file exists on disk. It is registered with State.Graph. Two redraws produce different URLs, so a request doesn't overwrite another's file.